When an event is bound at run time, the routine is registered under a key that keeps the event name's original casing. Lookups elsewhere expect the lowercased form, so a binding like "Fired" never reaches its routine. Run-time bindings should be found however the event name is cased.

In EventRouter, the run-time binding path looks up the event through reflection with BindingFlags.IgnoreCase. It then removes and re-adds an entry in host.Routines under SUB plus the resolved separator plus EventName. It stores host.Routines[TargetFunction] there, and hooks RaiseEvent if the event exists. The key keeps EventName exactly as the caller passed it. The code that raises the event and finds the routine probably builds its key with the name lowercased through AppHost.Culture. A caller passing "Fired" then stores an entry under a mixed-case key that is never read, because Routines is a plain Hashtable and compares keys by case. I still need to check that the dispatch side really lowercases.

The fix is to lowercase EventName with ToLower(AppHost.Culture) in both the Remove and the Add calls, so they stay consistent and a rebind replaces the old entry. I lowercase only the event name. SUB and TargetFunction keep their casing, since they already match what the rest of the code uses. A missing event still throws.

A test should bind "Fired" on a source to a routine, fire it, and check that the routine ran with the right CurrentSender. It should also confirm that binding "Missing" throws.